When an L-shaped outline and its bounding rectangle share an edge that the L has in two pieces, their intersection comes out wrong: for an L of area 22 inside a 4 by 6 rectangle, the intersection should total 22. This breaks room areas, including the NEN 2580 net area of L-shaped rooms, and it should be fixed.

Today SnijEnSplits on a polyline splits both lines only at the points that Snij returns. Snij does not return the ends of collinear overlapping stretches. In the test case the L runs along the rectangle's top edge as two pieces, (4,6)–(3,6) and (3,6)–(0,6). The rectangle's single top segment is never split at (3,6), so the coinciding edges do not match segment for segment. The intersection built on that then gets the area wrong.

I will not touch Snij, because other callers probably rely on it returning only true crossings. Instead, SnijEnSplits will also offer every vertex of both lines to SplitsSegment on each line. It has to collect that list first, because splitting changes PolylijnPunten while the loop runs. Still to check: SplitsSegment must ignore points that are not on a segment or are already vertices, so that no zero-length segments appear. The new test should pin the L-in-rectangle intersection area at 22. The floor-plan test should pin the ground-floor room areas, including the L-shaped room's 42.52 m2 net area.